Nested BeginChange scopes on the same thread on a game instance currently throw away the change reasons the outer scope has already collected. Listeners then get incomplete change notifications, or a notification too early. The outermost scope should collect every reason raised inside any nested scope and send exactly one notification when it closes.

Right now BeginChange writes a fresh GameInstanceChangesInfo into _notificationsAggregation under the current ManagedThreadId and overwrites whatever an enclosing scope had stored. When the inner DisposeAction runs, it removes that entry and notifies GameInstanceRepository with only the inner reasons. The outer dispose then finds no entry, so the outer reasons collected before the nested call are lost. I'll use TryAdd, so only the scope that actually creates the entry counts as outer. The dispose callback captures that flag and does the TryRemove and notify only when it is set. Inner scopes then just add to the existing info. I prefer this to keeping a depth counter because the dictionary entry already says whether a scope is open.

The StartChanges path in the other aggregation helper needs the same fix. StartChanges returns the TryAdd result, and Dispose calls EndChanges only for the outer scope. Its comment about discarding reasons also needs rewording. Tests should nest two scopes on one thread and check for one notification that carries reasons from both the outer and the inner scope. They should also check that a single scope with no reasons still sends nothing.